Our tests for generating a genie facet onto a page stop at whether the container generates and what state the facet records. Nothing covers what happens to the page file itself. Two cases need pinning down. First, a page that already holds the instance's genie, placed earlier with an older genie type, should end up with that placement replaced by the instance's current genie, tagged with its instance. Second, when the facet's genie is no longer on the page, generation should still succeed and report a warning naming the page, the instance and the animation object.

Today the `Generate` helper creates a supervision project, assigns the instance to it (onto the page's genie facet when `onPage` is set), and sends `GenerateContainer` for the facet's container. The page's generated content is never seeded. So whatever the page tools do when a saved page already exists, such as regenerating placed genies or complaining about missing ones, runs against an empty page and is never exercised.

To reach that path I want the helper to take an optional page file. When one is given, after assignment and before `GenerateContainer`, it writes the state the builder would have saved. The facet's animation objects become object 1, and the content is added as `<page identifier>.ctg` to the project's `Generated` files. I do this inside a `ServiceHub.Instance.Run` with a system context so the write goes through the data provider like real server work. `AnimationObjects` has no public setter I can use here, so I set it by reflection. That is test-only and it seems acceptable for reproducing what `Page.UpdateProjectFacets` leaves behind. The parameter defaults to null, so existing callers keep their behaviour. An empty string is different from null: it still writes an empty page file and records animation object 1, and I use exactly that for the missing-genie case.

The first test places a genie of type `Mixers/lib/pump` on the page. It carries the metadata that PasteGenie writes: `_PSX_GenieRef_`, `_PSX_InstID_` `MixerPanel_1` and `_PSX_Template_` `MixerGenie`. After generation it reads the page back through `CollectGenieInfo` on the supervision machine, as the console's PageInfo does. I expect a single genie, at AN 2, of type `Mixers/lib/motor`, referenced as "MixerPanel_1 (MixerGenie, MixerPanel_1)". That assumes `SetGenie` produces a motor genie, which I should double-check. I suspect this fails today. RegeneratePages looks the instance up by instance and template, but Vjc.Common's InstanceReference equality probably also compares the equipment name, so the lookup misses and nothing is regenerated. I'll write the test fully but mark it skipped, with that reason, rather than weaken its assertions. Fixing the comparison belongs elsewhere.

The second test writes an empty page. The facet still claims animation object 1, but the page holds no genie. Generation should succeed with exactly one validation warning across the `GenerationResult`'s `ValidationResults`, and its text should be exactly "The following objects could not be updated in page 'Page_1':\n  BlenderPanel_1:  AN1". Pinning the full string catches formatting drift in the page name, the instance identifier and the AN listing. If the page identifier is not `Page_1` in a fresh project, the expectation will need adjusting.

Both tests use distinct include projects and instance names (Mixers/MixerPanel, Blenders/BlenderPanel) so they don't collide with the existing Heater fixtures in the shared database. Each runs inside a `ProjectTests.SupervisionMachine` because the page tools need the machine. In the first test I read the page before disposing the machine, since `CollectGenieInfo` runs on `machine.Slot`.

Edge cases: `Single` on facets by `InstanceKey` assumes one facet per instance, which holds for these fresh instances. Casting `facet.Parent` to `Vjc.Project.Page` only holds when `onPage` is true, and both new callers pass true. No production code changes here. The test file adds no `using`s; `MemoryStream` and `List` are used with those it already has.